In the view model that turns the COT total into twelve bit flags, the local variable that holds the total's digit string is named as if it held hexadecimal. It actually holds base-2 digits, because the total is converted with radix 2. This misleads anyone reading or changing the bit-filter logic, especially next to comments that talk about binary digits. Please rename the variable in both places where the total is turned into digits, so the name says what the string holds. Behaviour must not change.

There are two places in this view model that turn _COTTotalValue into a digit string with Convert.ToString(..., 2). The first fills _ByteValues by putting zeros in the leading positions so the last digit always lands at index 11. The second pads the string with "0" until it has 12 characters, then sets each element to 1 or 0. In both places the local is called hexValue, but radix 2 means the string only ever holds '0' and '1'. Both the nearby comments and the Spanish inline note ("a base 2") say so too. The name is simply wrong, and it invites mistakes such as expecting characters 'a'–'f' or counting four bits per character.

I want a plain rename to binaryValue in both methods, with no change to behaviour. I could fold the two padding strategies into one shared helper, since the code plainly suggests that. But I'm keeping this to naming only: the two methods differ in when _COTTotalValue is reset and in how they read the total (.Value against a cast to int), so a merge deserves its own careful change. The while loop that would never end for a total above 4095 stays as it is and is outside this task. Both names are method-local, so nothing outside these methods is affected, and no other file needs touching.

No test should change result. The existing cases still apply and are worth pinning: a total of 5 gives 000000000101, and a total of 6 sets elements 9 and 10. That confirms the rename left the zero-fill index arithmetic and the padding loop exactly as they were.